Test method names across the scene test classes carry prefixes such as J10_, J11_ and J4_. These read like entries in some outside checklist, and the numbering is not even unique, since two start-menu tests both use J4_. In test runner output the prefixes clutter the names and say nothing about behaviour. The wanted outcome is that every test is named only by the behaviour it checks, and that no test's logic or data changes.

Each test in LobbyTests, along with those in PreviewTests, InputEffectTests, ServerTests and StartMenuTests, already has a descriptive name after its numeric prefix, for example J13_ChallengePaysTheMapsMoneyOnce. The prefixes carry no meaning the code relies on. They also cause confusion, because J4_ appears on both ExitAsksThenQuitsOrCancels and ListedChannelsHandTheExitToAndroid, and they jump around between files (J12 sits in ServerTests, J18 in InputEffectTests). My plan is to drop the prefix and keep the rest of each name exactly as it is, so nobody has to learn a new name for a test. I considered renumbering the tests to make the prefixes consistent, but that would keep a scheme with no meaning inside the code base.

Only the method names change. The [Fact] and [Theory] attributes, the InlineData rows and the bodies stay untouched. xUnit discovers tests by attribute, not by name, so discovery still works. Stripping the prefixes leaves no duplicate names inside a class, because the parts after the prefixes already differ. Any runner filters, scripts or documents that refer to the old J-numbered names probably need a look and an update. Other test files in the project may use the same prefixes and should get the same treatment. No new test is needed. After the rename, the full suite should report the same count of tests and the same results as before.